The property definition validator in the configuration pack model still tests property types against the old set of data type names. The data type vocabulary has been consolidated into a smaller set, and those old names no longer fit it, so this code no longer lines up with the rest of the model. Validation should use the current types and keep its existing rules: the display type requirement, the unset-type check, length for text and decimal fields, and decimal places for decimals.

Right now the validator skips the display-type requirement for `DataType.Grouping`. It reports `PropertyDataTypeNotSet` for `DataType.Undefined`. It requires a non-zero `Length` for `Text` and `Real`, and it requires `DecimalPlaces` to be present for `Real`. In the consolidated `DataType`, those concepts map to other members. The unset value becomes `None`, which matches the `Unknown` to `None` rename elsewhere. Text becomes `String`, and `Real` folds into `Decimal`, as the default-decimal-places code and the trigger set code are also moving to `Decimal`. For the grouping exemption I am using `Dynamic`. Elsewhere, `Entity` is also becoming `Dynamic`, so entity-typed properties will probably skip the display-type check as well. That needs a look to confirm it is intended. I am keeping the comparisons themselves as they are. A length of zero still counts as missing, and zero decimal places is still accepted because only presence is checked. The comments mentioning "Grouping", "Text" and "Real" will read a little stale.

Tests should cover the following. A `Dynamic` property with no `DisplayType` raises no display-type error. A `None` type yields `PropertyDataTypeNotSet`. `String` and `Decimal` with a `Length` of null or 0 are rejected. A `Decimal` with `DecimalPlaces` of 0 passes, but one with no value fails. Other callers that still use the old names also need updating.